Two methods in the backup code that read and write JSON config files call their FileStream `file2`. The name says nothing about what the variable holds, which makes the code harder to read and review. The stream needs a descriptive name, and behaviour must stay the same.

There are two places. One reads a JSON file after checking that `filePath` exists, and the other writes a file under `_pathLocator.SysManagerConfigPath`. Each opens a FileStream named `file2` and wraps it in a StreamReader or StreamWriter, then in a Json text reader or writer, in nested usings. The write method already has a local called `file` that holds the file name. That is probably why the stream got a numbered name rather than a meaningful one. Calling it `fileStream` avoids clashing with `file` and says what the variable is.

This is a rename only. The FileMode, FileAccess and FileShare arguments stay as they are, and so do the using order and the serializer calls. Disposal order does not change either. The old name appears only in the stream's declaration and in the reader or writer that wraps it, so those are the only spots to edit. No test needs to change. Existing round-trip tests for read and write should still pass, and a missing file should still return null.